In the leasing edit screen, a user cannot set a line's contract by typing the contract code into the grid's contract cell. The grid shows its 20 rows, but typed codes are not resolved to the offered contract, so the line never gets the contract and saving does not persist it. Typing a valid offered contract code should link that contract to the line and keep it after saving.

The existing test opens a leasing in the edit view and checks that the leasing grid has 20 rows through the grid's `View.RowCount`. Nothing exercises entering a contract into a line. I want the grid control to expose the underlying editable grid (as `Grid`), so the test can drive it the way a user does: select row 0, column 0, begin editing, set the editing control's text to a contract code, and end the edit. Committing that cell probably needs to look up the contract among the offered ones by code and write its Oid into `LinesPoco[0].ContractOid`. I prefer resolving by code in the cell commit over asking the user to pick from an id-based lookup, because the code is what users know. An unknown code should probably leave the line unchanged rather than throw. The exact matching behaviour and the `Grid` accessor on `LeasingGrid` still need work in the control itself.

For the test, I create a second contract "CT2" with serial "SN2" before uninstalling the services. Then I assert that the line's `ContractOid` equals c2, that `screen.Save()` returns true, and that reloading the leasing by its Oid yields exactly one line whose contract code is "CT2". This pins down both the in-memory binding and the persistence. The row count check stays at 20, now read from `grid.Rows.Count`.